The network file system message classes still live under the old Fenvivan namespace and use the Fenvivan serialization attributes. They need to move to the Aloha platform naming, matching the renamed serialization library, so the project builds against it consistently. Wire compatibility has to hold: class ids and member ordinals must stay unchanged.

Today OpenFileResponse sits in Fenvivan.Platform.NetworkFileSystem. It is tagged with FenvivanSerializableClass using SerializedType.OpenFileResponse, and its members use FenvivanSerializableMember ordinals 1 through 4: FileId, the private _InternalAttributes wrapper with its DefaultValue of FileAttributes.Normal, Length and LastWriteTimeUtc. The serialization attributes are moving to the Aloha names, so every message class in this folder has to move with them. Otherwise the attribute references stop resolving.

I'll change the namespace to Aloha.Platform.NetworkFileSystem and swap each attribute for its Aloha counterpart. I'll keep the ordinals exactly as they are, because they identify fields on the wire. For the class id I'll use the inherited OpenFileResponseSerializableClassId constant from RemoteFileMessage rather than the SerializedType enum, like the sibling messages do. I still need to confirm that this constant resolves to the value the old SerializedType.OpenFileResponse had, or old and new peers won't agree. The other message files, RemoteDirectoryInfo and any using directives need the same treatment. A round-trip serialization test should check the class id, all four members, and that Attributes defaults to Normal when it is omitted.